The chat and utility buttons on the launcher forms start their tools by passing bare numbers 0 to 5 to clsMain.AppExecuteEtc. Nothing at the call site shows which number belongs to which tool, so a renumbering or a copy-paste slip could quietly launch the wrong helper. Each button should name the tool it starts, and it should do so the same way on every form.

Today cmdGTalk_Click through cmdFPing_Click each call clsMain.AppExecuteEtc with a literal from 0 to 5. The pairing of index to tool lives only inside AppExecuteEtc and in comments, and those comments differ from form to form. The same six handlers are repeated across several launcher forms, so one mismatch is easy to introduce and hard to spot. I'd rather have clsMain hold a named list of the helper tools, etcAppType with members eGTALK, eNTALK, eTTALK, eVTALK, eGRABBER and eFPING. Each handler then passes its member cast to int.

I'm keeping AppExecuteEtc's int parameter and casting at the call site. That keeps the method's signature as it is, so any other callers keep compiling. The enum values must still come out as 0 to 5 in the same order, and I need to check that against the switch or lookup in AppExecuteEtc, or nothing will change at run time. The stale per-form comments get the same one-line explanation everywhere. A test should check, for each etcAppType member, that the cast value reaches the same branch the old literal did.